Renaming an uploads folder also rewrites records that belong to other folders. For example, renaming "/2024_01/" also moves a file stored under "/2024-01/". Only files and folder entries under the renamed folder should change. Otherwise files end up pointing at the wrong place.

In the rename path, the File and FloderList updates pick rows with `f_route like @p3` and `fl_path like @p3`, where @p3 is oldRoute plus "%". In SQLite's LIKE, an underscore in the stored folder name is a single-character wildcard, so "/2024_01/%" also matches "/2024-01/...". A "%" in a name would widen the match the same way, and LIKE ignores ASCII case. The underlying problem is that a path is being used as a pattern.

I could escape %, _ and an escape character and add an ESCAPE clause, but case-insensitivity would remain. It is simpler to compare the prefix exactly: `substr(f_route,1,@p3)=@p1`, with @p3 set to oldRoute.Length. @p1 already holds oldRoute and is currently unused. The rewrite `@p0||substr(...,@p2)` and the fl_name update stay as they are.

Caveat: SQLite counts characters while .NET Length counts UTF-16 units. These probably agree for ordinary folder names, but characters outside the BMP could differ, which is worth a look.

A test should insert files under "/2024_01/" and "/2024-01/", rename the first, and then check three things: the second route is unchanged, the directory moved, and FloderList has the new name under the new path.